The group/macro section of the main window's list bar has no Save entry, so saving the group/macro editor is only reachable through File ▸ Group/Macro ▸ Save. That menu item is also not tied to whether the editor is actually the active window. I want a Save entry in the list bar's group/macro section that is enabled together with the menu item, and only while the group/macro editor is active. The tests should save through that list bar entry, and they should also show that the wizard turns an ICM2 motor program file into a named macro in the editor.

Today the save test in the macro form tests calls mnuFileGroupSave_Click on frmMain directly and then reads the group and macro files back through MacroFileManager. The fixture MainWithMacroFolder asks for only the AllowGroupAndMacroFunctions_3_0 flag and never runs LoadFeatures. So the list bar's "Grps/Macs" group, which is built only when App.AllowGroupAndMacroFunctions is set, probably never exists in these tests. Nothing covers the Generate Macro wizard either.

The user-facing gap is that "Grps/Macs" offers Open Editor, Generate, and Mail, but no Save. The menu's Save also stays enabled no matter which child is on top. I'm adding a "Save" item keyed "SaveGMFile" and a "Protocol Builder" item to that group. In frmMain_MdiChildActivate I set mnuFileGroupSave.Enabled to whether ActiveMdiChild is a frmMacros, and I copy that value onto the SaveGMFile item. I copy it only when Globals.App.AllowGroupAndMacroFunctions is set, because without it the group isn't there to index into. Tying the button to the menu's state keeps the two from drifting apart.

The test should drive the path a user takes, not call the menu handler directly. The editor's activation is what enables Save. The test helper builds frmMain without its constructor, and that constructor is probably what wires frmMain's own events, so activating the editor won't raise MdiChildActivate by itself. I'll invoke frmMain_MdiChildActivate explicitly and assert that mnuFileGroupSave is enabled. Then I'll take vlbMainToolbar and raise vlbMainToolbar_ItemClicked with the SaveGMFile item from "Grps/Macs" and a left click. I still need to confirm that the ItemClicked dispatcher routes "SaveGMFile" to the same save as the menu. If it doesn't, the file assertions that follow will catch it.

For the group to exist, the fixture has to enable both AllowGroupAndMacroFunctions and AllowGroupAndMacroFunctions_3_0 and then run LoadFeatures on the form before showing it. The test file needs an import of vbAccelerator.Components.ListBarControl so it can use ListBar and ItemClickedEventArgs. On the form's side, the list bar's Application section also gains the ECM 2.3 import, batch import, and legacy save entries. The toolbar file's first Imports line changes only by a byte-order mark.

The wizard test needs a believable ICM2 input. I'll write a 98-row sheet where rows 1 to 6 and 32 to 38 are blank text lines and every other row has eight cells, A to H, each followed by a space. The meaningful cells are B26 = 1 for a 1 HP motor, F31 = 5 for torque mode, D77 = 40 for 40 Oz-ft on tap A, and H90 = 30 for a 30 s slew. Every other cell is 0. The dialogs come up in sequence, and I'll answer them in order with the MainFormJobTests.Answer helper. In the file dialog, the test puts the path into the editable combo box and clicks Open. Later it confirms one dialog through cmdOk_Click, types "Fan" into txtName and runs btnOk_Click, and accepts the rest with OK. If the dialog order changes, this test will break loudly, which I want.

The tests should pin down three things. First, after activation, Save is enabled and saving through the list bar writes the "Fan Start" group and the expected macro. Second, mnuFileGroupGenerate_Click leaves exactly one frmMacros child whose Listbox1 holds a macro named "Fan". Third, that macro's commands are SetDirection, SetCutbackSpeed, SetCutbackSlope, SetSlewRate, SetTorque, Start, mdelay, and Stop in that order, and SetTorque's first argument is 40. Checking the full command order, not just the count, catches a wizard that emits the right steps in the wrong sequence.